The table tests create their own temporary data folder and set the environment themselves. New tests that start the game and save through SaveData.json need the same isolation, plus a fixed language and seed, and they should not each repeat that setup.

Right now TableTests implements IDisposable itself. It builds a unique temp directory per instance, points GAME_DATA_PATH at it in the constructor and deletes it in Dispose. The assembly-level attribute that disables test parallelization also sits in this file. That attribute matters because the environment variables are process-wide. The upcoming save and play tests need the same per-test persistentDataPath. They also need a deterministic GAME_LANGUAGE and GAME_SEED, plus helpers that start a Scene and run typed commands. Copying the constructor into every class would invite drift.

I'll move all of this into an abstract GameTest base class. The parallelization attribute moves with it, and it stays declared once per assembly. TableTests then just derives from GameTest and drops its System import, and its LoadTables helper stays as it is. The data-path field becomes protected so subclasses can check for files such as SaveData.json. A test should confirm that the table tests still pass under the shared base and that each instance gets a fresh, empty directory.